The main window scales its controls wrongly. The scale factor assumes a fixed 603×365 client area, but the bounds it scales from are captured when the window is first shown, which need not be that size. At startup the layout can therefore jump, shrink or grow. Switching between left-to-right and right-to-left languages also resets the font on the whole form. Scaling should be relative to the size the window actually had when the layout was recorded, so the first display matches the designer layout and resizing stays proportional.

Today MyRedraw computes size as the smaller of ClientSize.Width / 603 and ClientSize.Height / 365, and exits early if that falls below 0.1. On the first visible call it records every control's Bounds in udtDesignBounds, including nested children. Those rectangles belong to whatever client size the form has at that moment, so dividing by the hard-coded 603×365 makes the factor wrong whenever the real first-shown size differs. That can happen through DPI, borders or an earlier resize, and then even the first redraw moves everything. The method also sets Me.RightToLeft and replaces Me.Font on every pass, so the form's font is recreated as it is resized, and each control's Font is simply pointed at it.

My fix is to record the client size next to the bounds, in a new udtDesignSize, taken at the same moment inside the Count = 0 branch. The factor then comes from ClientSize divided by udtDesignSize. The first redraw becomes an identity scale, and later ones are proportional to what was really captured. The factor has to be computed after the capture, so the 0.1 guard moves below it. If the form is visible with a zero-sized client area at capture, the division can produce a non-finite value. That edge case is probably rare but worth keeping in mind.

Instead of reassigning Me.Font, I build one local Arial font scaled by 8 × size and give it to each recorded control. I set RightToLeft per control as well, not on the form. That keeps the form's own properties stable during layout, though it still needs a look whether the form's caption and any unrecorded controls mirror properly. A test should show that the first visible redraw leaves the bounds unchanged, that doubling the client size doubles the bounds, and that toggling blnRtl mirrors positions through setsize.